Every wrapper that calls the native runtime invoke passes its exception slot with `ref`. That slot is only written by the native side, and the callers pre-initialize it just to satisfy `ref`. The call sites should match an exception parameter declared as `out`, so they build cleanly and state the intent.

In the RefRO<T> constructor, the local exc is set to default and handed to IL2CPP.il2cpp_runtime_invoke by `ref`. The call receives the method info, the unboxed receiver and the argument array holding one pointer per parameter. Il2CppException.RaiseExceptionIfNecessary then reads exc. The value going in is never meaningful, because the native call only fills it. If the invoke signature declares that parameter as `out`, every `ref` call site stops compiling. So each caller has to move to `out`. That includes RefRW<T>, VertexPool, LobbyIdRequest, SpanCompat<T>, EnabledRefRW<T>, LocalMinima, ReloadActionAbility and probably many more.

I keep the edit to the keyword alone and leave the `default` initializers in place. They stay harmless under `out`, and removing them would widen the edit for no gain. A wrapper around `ref` would also work, but it would keep the misleading contract. The unboxing, the argument packing and the rethrow all stay as they are. A test should check two things. A native exception still surfaces through RaiseExceptionIfNecessary. A normal call leaves exc at zero and returns the expected unboxed result.